The crate spawning code in ParaCrate is hard to read. CmdSpawnItemInCrate uses the throwaway names ss and i for its random rolls, and it uses spawnedItem2 for the extra items spawned in its loops. Every Instantiate call in the file also casts the result to GameObject even though the prefab is already typed. I want the file cleaned up so that each name says what it holds and the casts go away. Behaviour must not change: the same prefabs, odds, positions, velocities and network spawns. This matches a readability pass happening across several other scripts.

CmdSpawnItemInCrate makes two independent random rolls. The first, Random.Range(0, 100), is stored in ss. When it equals 5, RpcSpawnCats is called. The second, Random.Range(0, 2), is stored in i and picks between SpawnPrefabsAray[0] and SpawnPrefabsAray[3]. Either branch instantiates the main item at SpawnTransM4 with a small jitter. It copies the crate's Rigidbody velocity onto the item and calls NetworkServer.Spawn. It then loops to spawn extra copies of SpawnPrefabsAray[2], named spawnedItem2. The names ss and i hide what each roll means, and i is also easy to confuse with a loop counter. The cat-spawning method further down really does use i as a loop counter.

I'll rename ss to catRoll and i to itemChoice. The extra items become extraItem, because they are not a second version of the main item but additional drops. I'm keeping spawnedItem for the main item since it already reads fine. The loop counter a and the count variable stay as they are. I could pull the two nearly identical branches into a helper that takes a prefab index. That would be a structural change, though, and it belongs in a separate task. Keeping this pass to renames makes it trivially reviewable and free of risk.

The (GameObject) casts on Instantiate are redundant because SpawnPrefabsAray is probably a GameObject array. The generic Instantiate overload then already returns GameObject. I need to confirm the array's declared type before dropping the casts, since an Object-typed array would stop compiling. The same cast appears in the cat-spawning loop with SpawnPrefabsAray[4], so I'll remove it there too. That loop's own i is a proper loop counter and can keep its name.

There are some edge cases to respect. The comparisons stay exact: catRoll == 5, itemChoice == 0 and itemChoice == 1. The two separate ifs are not turned into an if/else, even though Random.Range(0, 2) can only yield 0 or 1. All the jitter ranges stay untouched, including the asymmetric -0.21f in the cat spawn. So do the Destroy delay and the Random.Range(2, 4) count. None of the renamed identifiers are fields, SyncVars, or Command or Rpc parameters. That means the network serialization and any reflection on method signatures are unaffected, unlike the parameter renames going on in pMove.

Nothing outside this method should reference these locals, so no other file needs to change for ParaCrate. The sibling cleanups follow the same spirit. Vector3.zero and Vector3.one replace literal constructions, and platform and checkpoint variables get descriptive names. I'll keep the style consistent with those.

For verification, a compile check is the main gate, since the casts and renames are purely compile-time. A behavioural test could seed Random and call the spawn path on a server. It would check that the same prefab indices get instantiated, with the same count of extra items and the crate's velocity applied to the main item. Comparing that against the current output pins down that nothing beyond naming moved.